The sales orders page no longer matches the shared status badge tones. The controls library now offers a smaller, renamed set of tones (Ok, Warn, Info, Danger, Muted), and the old names such as Success, Warning, Primary and Neutral are gone. The order status badge and the picking-list badge need to use the new tones so the page builds and still reads clearly.

Today the picking-list badge in the order header and the StatusTone switch use BadgeTone.Primary, Warning, Success and Neutral. The BadgeTone enum in the controls library has probably been trimmed and renamed, so these references no longer resolve. The other pages that use StatusBadge, and the Skeleton kind change, are being moved over at the same time. The mapping is mostly one to one: Warning becomes Warn, Success becomes Ok and Neutral becomes Muted. Primary has no direct successor, so I map it to Info, which is the closest neutral-but-highlighted tone.

The catch is that Invoiced will now share Info with Picking, so those two statuses differ only by their text. I accept that rather than inventing a tone or misusing Ok or Danger, since Ok already means "picked, ready to invoice". The picking-list badge also becomes Info, which suits a status that says the list is out. A test should check that each SalesOrderStatus maps to the expected tone and that the default arm gives Muted. I should also search for any leftover BadgeTone references elsewhere that still use the removed names.